The dungeon floor generation and walk-sound code is cluttered with redundant casts: the active quest's tileset is forced through int and back, and the party-leader check casts both sides to object. We want this code plain and readable as part of a general tidy-up, with behaviour unchanged.

In TioDungeons, floor generation reads the active quest's Tileset and casts it to int and then to TileSetType. As far as I can tell, Quest.Tileset is already a TileSetType, but I still need to confirm that, because the direct assignment only compiles if it is. PlayWalkSound compares PartyManager.Instance.GetLeader() with unit.CharacterClass after casting both to object, which forces a plain reference comparison. The rest of this pass does the same kind of thing: renaming vague locals and replacing the literal 120 with WorldInfo.DAYS_IN_YEAR.

Dropping the tileset cast is mechanical. The leader check needs more care. Without the object casts, the comparison uses whatever == the operand types define. That only matches the old result if they define none, or if their overload agrees with reference equality for the objects involved, and I need to look at those types to be sure. A test should check that footsteps still play in combat and for the leader outside combat, and not for other units outside combat.